Tidy up the enemy code so it reads clearly. In Enemy.ApplyDamage, the result is held in a vaguely named flag, and the health percentage goes through a throwaway temporary. The spawn code also has a misspelled loop variable, redundant casts, and an unused local. Behaviour must stay exactly the same.

ApplyDamage returns a bool that is true only when this hit takes health to zero or below. That is the case where UpdateStats and Die(true) run. The variable holding it is called flag, which tells a caller-side reader nothing, so I'll name it killed. The percent calculation stores a float val and then truncates it into percent. I can fold that into one expression. Casting health to float already makes the division floating-point, so dropping the explicit cast on maxHealth keeps the same value and the same truncation toward zero. The percent <= 10 threshold checks after it stay as they are.

In EnemyGenerator, shouldCotinue is a typo and becomes shouldContinue everywhere it appears in the loop. The "as Enemy" after Instantiate is probably redundant because the generic overload already returns Enemy. In CalculateMaxEnemies the local level is never used. A test should confirm that ApplyDamage still returns true exactly on the killing hit, and false on a hit against an already-dead enemy.